On Mono, when an event arrives for an event grid that is still empty, that first row does not show up in the grid and cannot be selected or entered. This matters especially in tabs never opened yet. The first row should appear and behave like any other.

Right now, after adding a row to the first table of the data set, I refresh the CurrencyManager for the grid's DataSource when the handle is created and the DataView's count is 1. That does not go far enough. Mono's DataGrid makes no row of its own for the first row added to an empty grid, so a refresh leaves it neither visible nor enterable. The handle check also skips grids whose handle does not exist yet, such as a grid on a tab that has not been shown. I will drop the handle check and rebind instead: keep the DataView, set DataSource to null, then set it back, whenever the view's count is 1. A rebind makes the grid build its rows from scratch, which a CurrencyManager refresh does not. It only happens on the first row, so the cost is small.

The test should put a fault event and a call event into empty grids and wait until each has one row. It should then check that VisibleRowCount is 1 for the fault grid and, after switching the mainPage tab control to the second tab, for the call grid too. Finally it switches back to the first tab so the later assertions run as before.